In BuyPlane.Update, the one-shot purchase flag is checked by comparing `buy` to a throwaway local that is always true. That makes the purchase path harder to read than it should be. The wanted outcome is a plain, idiomatic check with the same behaviour, so the purchase logic is easier to follow and maintain.

Each frame, Update declares `bool _ = true` and then checks `buy == _`. That is just `buy == true`, which is the same as testing `buy`. The local is used nowhere else in the method, so it is pure noise. It also hides that `buy` is a one-shot flag set by Buyclick and cleared right before the purchase is attempted. I am dropping the local and testing `buy` directly. I prefer that to keeping the comparison against a literal `true`, which is redundant for a bool.

Behaviour does not change. The branch runs only when `buy` is true. It still clears `buy` first, and the Para/fiyat arithmetic that follows is untouched. No other code could depend on the local, since it is scoped to Update. A quick check should confirm that setting `buy` still triggers exactly one purchase attempt, and that leaving it false never enters the branch.